The recipe editor control no longer compiles against the updated shared libraries. Several data-access calls, a serialization helper, a form-field-group property and some status values it uses have changed shape or been renamed. The editor needs to build again and behave as before. A recipe should still create its source control provider, application and workflow, fill in the new ids, and show a wizard timeline that marks finished, current and upcoming steps. Until this is fixed, the web project cannot be built.

The editor reads RecipePropertiesAttribute and WorkflowCreatingRequirementsAttribute through a bare `Reflection.GetCustomAttribute`. It calls `Persistence.SerializeToPersistedObjectXml` unqualified. It creates applications through `StoredProcs.Applications_CreateApplication` with eight positional arguments, then runs `ExecuteNonQuery` and reads `Application_Id`. It reads the workflow id from `cwp.Workflow_Id` after `ExecuteNonQuery`. It adds the noscript environment key to `ffgWorkflow.Description.Contents.Controls`. It paints timeline items with `StatusType.Enabled`, `Running` and `Disabled`. After the library update, these lines no longer compile.

For `Reflection` and `Persistence`, the bare names probably now resolve ambiguously, likely because a namespace or type with the same name has become visible. Other code already reaches the helper as `Util.Reflection`, so I qualify it the same way here, and the notifier editor gets the same treatment. I use the full `Privobex.Serialization.Persistence` for the serializer. Adding or removing a using would change resolution for the whole file, and I don't want that.

For the data calls, I follow the new signatures rather than wrapping the old ones. `Providers_GetProviders` now takes only the provider type, so the two trailing nulls go. Application creation moves to `DB.Applications_CreateApplication`, which returns the new id. Callers now pass only the name, release scheme, build scheme and application group. I still need to check that the wrapper's defaults for the dropped arguments match what was passed before: a null, two `YN.No` flags and a trailing null. The workflow proc now has an `Execute()` that returns the id. In both places I keep `.Value`. A null id throws just as it did before, so the failure behaviour does not change. The change control page moves to `DB` as well, which fits the same direction.

For the workflow field group, the noscript key now goes into `ffgWorkflow.Controls` directly, because the nested description container is no longer reachable that way. The markup itself stays the same, but where the key renders inside the group may move a little. The no-script page needs a visual check.

The status enum has been narrowed. Other pages now map active to `Success` and inactive or disabled to `NotApplicable`, and I follow that mapping. Steps before the current one become `Success`. The current step becomes `Pending`, which is the nearest remaining value for "in progress". New timeline items start as `NotApplicable`. The existing logic is untouched: the `TakeWhile` over titles and the `Single` that throws when step titles are not unique. One comment near it still talks about steps keeping "Disabled" from creation, and it is worth rewording so it matches.

The first check is that the project builds. After that, tests should cover three things. Running an application-creating recipe stores the name and group, and the returned id ends up in `ApplicationId`. A workflow-creating recipe gets the id returned by `Execute`. A source control recipe still picks the provider id from the last case-insensitive name match, or creates the provider when none matches. For the wizard, a test should confirm that each earlier step shows `Success`, the current step shows `Pending`, and later steps keep `NotApplicable`.